The image-picker script and related spawning code carry redundant accessors and casts. For example, the background object is reached through an extra `.gameObject` hop even though it is already a GameObject. This clutters the code and draws IDE warnings. The code should be tidied without changing what players see.

In `VisibleAtGame` and `CloseButton`, I toggle the background with `BackgroundPrefab.gameObject.SetActive(...)`. Calling `SetActive` directly works, so `BackgroundPrefab` is a GameObject. Its `.gameObject` property simply returns itself, so the extra hop is noise, and the analyzer probably flags it. The same kind of leftover appears in `Creator`, where the result of `Instantiate(prefab, ...)` is cast `as GameObject`. The generic overload already returns the prefab's type, so that cast can go too. Other scripts probably need a search for the same patterns.

I'm dropping the redundancy rather than changing the field's type, because the field is already the right type. Behaviour should not change: both toggles hit the same object, and `ObjectTovisible` plus the `isSetsomething` rebuild in `CloseButton` stay as they are. A check should confirm that opening shows both the panel and the background, and closing hides both.